Changing the minimum number of digits to match in the settings dialog takes effect in the config, but the contact index stays keyed on the old digit count. Lookups then miss callers until some later re-index. A changed length should re-index right away.

Right now the settings save path parses TextBoxMinDigitsToMatch and writes Config.MinDigitsToMatch whenever the parse succeeds. The contact index is keyed on the last MinDigitsToMatch digits of each number, though. After a change, the stored keys are built with one length and FindContact probably looks up with the other, so matches fail quietly. This goes on until the periodic re-index runs.

My fix is to call ContactManager.Instance.IndexContacts() after storing the new value. A full re-index costs something, so I only do it when the parsed value differs from the current Config.MinDigitsToMatch. Saving the dialog with nothing changed then leaves the index alone. The re-index period just below already uses the same "only when changed" guard. A test should set a new digit length and then check that a number is found under the new key length. It should also check that saving with the same value does not re-index.